The window-type enum only knows Main, Split, Popup and Floating, numbered from 1. Code that refers to window types by other names (WT_MAIN, WINDOW_TYPE_POP_UP, NotePadWindow and similar), or needs further kinds such as a book, browse, manuscript or blank window, has no member to use. There is also no explicit "invalid" value. Reader settings need a way to name the kinds of text view they style, numbered so they line up with the window types. Those names and values should exist so callers build and agree.

Today WindowType is a data-contract enum with Popup = 3 and Floating = 4. Its comment says the numbers start at 1, so a default zero matches nothing. Callers using the other spellings have nothing to bind to, and nothing marks a window type that is deliberately invalid. I plan to add the other names as aliases of the existing members (WT_MAIN, Primary and Start for Main, WT_SPLIT for Split, PopupEntityContent for Popup, NotePadWindow for Floating). That keeps one number per kind instead of splitting a kind across two values. The new kinds get fresh numbers from 8 to 13, and INVALID gets -1, which keeps zero unnamed. The comment needs updating for the -1 exception.

Next to it I want a separate WebWindowTypeEnum for the reader-settings view kinds. Its first four members take their values from WindowType, so a text, dictionary, results or note-editor view matches its window type by number. The primary dictionary, primary results and book-info views take 5, 6 and 7. WindowType's new members start at 8, so those three numbers stay out of it. The content-sync side compares GetWindowType() against (int)WindowType.Main, so it probably now works with an int, and the casts need to be consistent wherever window types are compared.

The risk is that several [EnumMember] names now share one value. I need to check how the data-contract serializer handles that, both when it reads each alias and when it writes a shared value. A test should pin down round-tripping of Main, Split, Popup and Floating, INVALID at -1, and WebWindowTypeEnum's first four values equalling WindowType's.